The update mail sender depends on the Base3CX library only for the log event entry type it passes when reporting a successful update. This ties the services code to that library. The informational log entry should use the equivalent type from the configuration layer it already imports, so the extra dependency can go.

In `UpdateMailSender`, the success branch reports event 10009 for "Web Manager" through `_phoneSystemAccessor.ReportLogEvent`. It passes `LogEventEntryType.Informational`, and that name comes from the `Base3CX` using directive. That directive probably exists only for this one enum. I want the file to depend only on the `SOLLAVEX.Configuration` namespaces it already pulls in, including the static import of `PhoneSystem`. So I drop the `Base3CX` using and switch the member to `LogEventEntryType.Information`, which I expect to resolve through those configuration imports. The event id, source and argument array stay as they are.

I still need to check a few things. `ReportLogEvent` on the accessor has to actually take the configuration-side enum. Any other file that calls it with the Base3CX type needs the same switch. It's also possible the project reference can go entirely. I should confirm the name resolves unambiguously once the using is gone. A test should pin down that a successful update logs exactly one informational entry with id 10009.